The PDF open and save code in MainWindow no longer compiles. It still calls the session, dirty-state and PDF model members with argument names and enum member names that have since changed elsewhere in the app. The build must pass again with PDF behaviour unchanged. Reopening a PDF path that is already open should switch to its tab. Saving over a path open in another tab should switch to that tab instead. Forms-only PDFs should still save. A save with sampled-page verification should still show "PDF saved · sampled pages verified".

The PDF partial of MainWindow opens a file in three steps. It normalizes the path, asks `_documentSessionManager.FindByPath` for an existing session, and if one exists it activates that session, forces Visual mode and shows a "Switched to" toast. Otherwise it builds a new session, drops any reusable placeholder, adds the session and activates it. Save follows a similar pattern. It refuses when the document has active content other than AcroForms. On a save-as whose target path is already open in another session, it activates that session instead. After a successful write it updates the session and window fields, calls `SetDirty`, and picks a toast according to the fidelity status.

The problem is that these call sites use names that no longer exist. `ActivateDocumentSession` is called with `focus:` and `preserveSelection:`, but the other callers now pass `captureCurrent:` and `queueRefresh:`. `SetDirty` is called with `syncHtml:`, but the method now takes `refreshSourceAccessAfterSave`. The enum members `PdfActiveContent.AcroForms` and `PdfSaveFidelityStatus.StructuralAndSampledPixelsVerified` also don't match the models any more. Judging from the other callers, those are probably `AcroForm` and `SampledSurvivingPagesVerified` now, but I still need to confirm that against the enum definitions.

Renaming the arguments one-to-one isn't enough, because the old and new parameters mean different things, so each call site needs a deliberate choice. When an open or save-as lands on an existing session, the tab being left stays open, so I pass `captureCurrent: true`. That keeps its editor state before the switch. It differs from the email open path, which passes false. I pass `queueRefresh: true` so the shown tab redraws. For a freshly opened PDF, the placeholder branch has already set `_activeDocumentSession` to null and removed the placeholder, so there may be nothing worth capturing. I pass `captureCurrent: false` there, with `queueRefresh: true`, because the PDF session has no extra initialization step like the email controller's. The `SetMode(EditorMode.Visual, false)` calls are positional, so they survive the rename of the second parameter to `persist`.

For the post-save `SetDirty`, `refreshSourceAccessAfterSave: true` fits the new doc comment, which says a completed save rereads the source file's access state. That means `RefreshSourceAccessStatus` runs inside `SetDirty` and again from the explicit call right after it. I'll leave the explicit call alone for now; whether it can go is a separate question. The enum swaps keep the same logic. Only AcroForm content is masked out of the blocking check, and only the sampled-verification status selects the "sampled pages verified" toast. The "newer edits remain unsaved" branch still wins whenever the editor is dirty.

There are edge cases to check. If the enum members were split or merged rather than only renamed, the save gate could start admitting or rejecting different documents, so I need to read the flag definition, not just fix the spelling. If `captureCurrent: true` tries to capture when no session is active, the activate method should tolerate a null current session. That seems likely given how the email path uses it, but it still needs a look. Other files in the same partial class probably carry the same stale names, and they must be fixed together or the build still fails.

Tests should pin down four things. Opening a PDF path that is already open activates the existing session and adds no new one. A save-as onto a path owned by another session returns false and activates that session. A document whose only active content is AcroForm reaches the save flow rather than the unsupported prompt. A save that comes back with the sampled-verification status on a clean editor produces the "PDF saved · sampled pages verified" toast, while other statuses produce "localized edits checked".